The `ShareEndUser` property `ReadIPAddr` actually holds a Bluetooth device address, not an IP address. The misleading name confuses anyone who reads transfer, discovery or Wi‑Fi code. Rename it across the model, services and tests to `BlueAddr` so the name matches what it stores.

`ShareEndUser.ReadIPAddr` is a `ulong` that is filled from the discovered Bluetooth address. The discovery queue creates endpoints keyed by `addr`. The connecting code assigns it to `Client.Address`, and `BlueConns.Find` looks it up. It is also used as the key for `GetClientChannel` in the Wi‑Fi file server. Nothing about it is an IP, so the name misleads. I am renaming the property to `BlueAddr` outright instead of keeping `ReadIPAddr` as an alias, because an alias would keep the wrong name alive and leave two ways to reach the same value.

The rename affects every reader and writer. That covers `ToString`, the endpoint dictionary add and stale-removal paths, the Bluetooth connect, the get-info response handler, the Wi‑Fi send and cancel paths, and the tests. In this file it also covers the console handler for `OnSearchedEndPoint`, which prints the address with `{1:X12}`. The output format stays the same. The existing tests, updated to the new name, should still find endpoints by address and the Wi‑Fi start should still work, so a successful build plus those tests covers the change.